The FunctionAreaSettings sources carry using directives for namespaces that no longer resolve, or that nothing in the file uses. Some point at bare CommonExceptions and UserControls instead of the WindLDR-qualified namespaces. The files should compile cleanly against the current namespace layout, with only the imports they need.

This file imports CommonExceptions and UserControls without the WindLDR prefix. The exception types, such as the Severity enum, now live under WindLDR.CommonExceptions, and the user controls sit under WindLDR.UserControls, so those bare usings probably no longer resolve. The file also pulls in Line.StructuredTexts, ProgramEditor, ProgramEditor.Information, ModuleTable, PLCs.Information and the TagManager namespaces. As far as I can tell nothing in the class body uses them, and some may not exist in this project's references anymore. I'll repoint the two bare imports to their qualified namespaces and drop the dead ones, rather than add project references just to satisfy stale usings.

The same cleanup applies to the sibling FunctionAreaSettings files and the instruction classes. FASFunctions also becomes partial, which still needs a check that its other part agrees on namespace. I keep CommonInterfaces, CommonClasses and the MQTT/BACNet/HMI dialog imports, since types from those are likely still in use. There is no behaviour to test. The check is a clean build with no unresolved-namespace errors or new ambiguous-type conflicts.